Three things break once a player's embedded game goes beyond a single connection. First, when a player closes its connection, the embedded server keeps the connection listed because it never sees the TCP stream end. Second, a saved recording of commands on objects whose network id came from the server does not replay into a fresh world of the same level, since that world never synchronized and cannot find the objects. Third, a player already in a game who joins another discovered host over UDP shares the game's ENet peer instead of getting its own, and leaving that room can break the game's UDP link. All three need to work.

I start with the TCP side. When the peer goes away, the socket fails to notice it in two ways. A failed send clears `Socket.Connected`, and the base update is then skipped, so nothing ever closes the socket and `Disconnected` is never raised. Separately, when `Available` reports zero the read path just returns 0, even though a socket that polls readable with nothing to read means the remote end has closed. I plan to remember whether the socket was connected at the last update and close it when that has flipped. In the zero-available branch I also plan to poll for readability and close on end of stream. Once both are in place, the server's `ConnectionClosed` should fire and the connection should leave `Server.Connections`.

Replays fail because of how object references are serialized. A reference with a network id writes only the id, and a path is written only when the id is -1. A replay world never ran synchronization, so an id alone resolves to nothing there. One option is a separate id-to-object map stored in the replay. It is simpler to always write the path after the id: the recorded reference's own path, or else the resolved object's path. On read, the `UnresolvedGameObject` is then built with both the id and the path, so whichever one works in the target world finds the object. This changes the stream format, so any older data that only has the id probably needs a look.

The P2P problem comes from `OpenChannel`. It asks `EnetSocket.IsConnected`, which is true as soon as any peer exists on the owner's shared socket. A second link therefore skips `StartEnetSocket` and creates its `UdpSocket` on peer 0, which is the game's peer. Giving each link its own ENet socket would work against the owner sharing one. Instead I plan to keep a per-connection `enetPeerId`, check `IsPeerConnected` for that id, and pick up the new id from the socket's `Connected` event while the start request is in flight. The handler has to be unsubscribed in a finally so a failed request leaves nothing attached, and it should be removed from the same socket instance it was added to.

Leaving has to work too. `EnetSocket.OnDisconnected` currently drops both client states to `NotStarted` whenever any peer leaves, which would strand the game's peer when the joined room is left. I plan to fall back to `NotStarted` only when `ConnectedPeers` is zero, and otherwise go to `ClientConnected`. The server branch stays as it is.

In the engine tests, `Connect` needs a way to turn on the reliable and unreliable channels for the game link, so the UDP case has a peer to begin with. The close test should close the link from the client, wait for `ConnectionClosed` on the server, and then expect an empty connection list. A lower-level TCP test should reset the peer with zero linger, keep sending until `IsConnected` is false, and then check that the next update raises `Disconnected`.

The replay test should record an initialization frame and one command on a synced board. It should save the recording, load the level into a new world, feed the initialization frame, load the replay, wait for completion, and then compare the board's commands. The P2P test should point discovery at a free loopback port and start a second server world. It should check that every discovered room's port belongs to a server world, since a client world advertises nothing. It should then join the host's room and assert that both UDP sockets are connected on different peer ids and that the host sees one connection. Finally, after disconnecting the joined link, it should check that one peer remains and the game's UDP socket is still connected.